When a base group is exported to GAEB XML 3.1, its commission status comes out inverted. A commissioned group is flagged as a rejected base and a removed group as an accepted alternative, which is the opposite of what positions and the importer use. Exported award data should mean what it says, in every GAEB version. The enum values behind these flags are currently only meaningful by number, which is how the swap went unnoticed.

In this group converter, a Commissioned base group gets tgAccepted.Item0 and a Removed one gets Item1. The position converters and the markup item converter do the reverse. The 3.2.3 importer reads Item0 as Removed and Item1 as Commissioned, so the positions match the importer and this group code is swapped. The v3_3_2019 group converter has the same inversion. The root cause is that Item0 and Item1 say nothing about their meaning. Swapping the two numbers here would fix the output but leave the trap in place. Instead I give the enum members descriptive names: AltAccept, BasReject, and Yes for tgYesNo and tgYes. Then I move every caller onto them, so the intent can be read at each assignment.

The NotApplBoQ branch for non-base groups keeps its behaviour. Only Removed sets it, and it stays the "yes" value. The enum definitions probably need renaming, along with their serialized values, and every reader and writer across versions has to move too. A test should export a commissioned base group and a removed base group, check the Accepted attribute, and confirm that the importer reads each one back as the same status.